In the Deprovision Users screen, the copy-role email address is sometimes saved under the wrong user. The selection handler for the copy-role list shares its "current user" state with the forward-address and group lists. If I select a user in one of those lists and then switch to the copy-role list, the address in the text box gets stored against the user from the other list, or that user's entry gets deleted. Each copy-role entry should belong to the user who was selected in the copy-role list itself.

Right now the lblCopyRolePerm selection handler saves whatever is in txtCopyRoleEmailAddress into dctCopyPermEmailAddrCol, keyed by SelectedUser. It does this before it updates SelectedUser to the new selection. An existing comment already notes that SelectedUser and SelectedForwardIndex are shared with the forward and group lists. So when the user moves between lists, SelectedUser holds the name from whichever list was touched last. A valid address is then added under that foreign name. A blank box removes that foreign user's entry, which can silently wipe data that belongs to someone else.

The handler already gets the previous selection for its own list through e.RemovedItems. I'll take the first removed item, when there is one and it is a ListBoxItem, and use its Content string as the key for both storing and removing. I'm not adding a separate per-list field, because that would mean tracking more state, and the event args already answer "what was selected here before". I'll still assign SelectedUser and SelectedForwardIndex as the handler does now. Other handlers probably read them, so changing their meaning would need a look at those lists first.

On the first selection there is no removed item, so previousUser is null. In that case both the save branch and the remove branch must do nothing rather than touch some other user's key. An invalid address still leaves the old entry in place, as before. The outdated comment should now say that the save uses this list's own previous item. A test should select user A in the forward list, then A and then B in the copy-role list with an address typed in. It should check that the entry lands under A from the copy-role list and that no entry is created or removed under the forward list's user.